The new-item strip decides whether to pin to the left or centre before its table has been laid out. The decision can therefore rest on stale or leftover content, so a refreshed list may start scrolled wrong or sit off-centre. It should reflect the freshly built items.

Right now the refresh destroys the old children, except the two clone templates, and instantiates new ones. It then checks scrollView.shouldMoveHorizontally to choose between a left pivot and UIWidget.Pivot.Center, and only after that calls table.Reposition(). The check is made against bounds that still describe the previous layout. Destroy is deferred to the end of the frame, so the discarded items are probably still being counted as content at that point. A long old list can pin a short new one left, and the reverse can happen too.

My fix is to reposition the table and invalidate the scroll view's cached bounds before asking shouldMoveHorizontally. I also deactivate each discarded object before destroying it, so it likely stops being counted in the table layout and in the bounds. ResetPosition stays after the pivot choice. A test should rebuild a long list into a short one, and a short list into a long one, in the same frame. It should then check that the short list is centred and the long one starts at its first item.